Deferred deletion on a repository can get stuck: after a start attempt that lands while the previous delete task is still finishing, later start attempts never launch the cleaner again. A stop issued just after a start can also be ignored. Both should behave reliably.

StartBackgroundDelete returns early if IsBackgroundDeleteStarted() or IsDeleteTaskInProgress() is true. IsBackgroundDeleteStarted probably claims _isDeletingStarted with a compare-and-exchange, so when it succeeds but the old task is still running, we return with the flag held and no new task behind it. Every later call then sees "started" and quits, and deletion never resumes. I want to split the checks. When the previous task is still in progress, I reset _isDeletingStarted to 0 with Interlocked.Exchange before returning, so a later call can start the cleaner.

RefreshCancellationTokenSource currently runs inside CleanRepository, on the background task. If a stop cancels the current source after the task is queued but before it runs, CleanRepository swaps in a fresh source and ignores that stop. I plan to refresh the source in StartBackgroundDelete, before the task is created. Tests should cover a start while a task is still finishing followed by a later successful start, and a stop right after a start.